Deleting a block of rows from a worksheet does not behave as a row deletion. The cells below the deleted rows should move up to close the gap. Instead the deletion is applied along columns and corrupts the sheet layout. Existing data and formulas end up wrong for anyone removing rows.

The row-deletion routine builds a TXlsCellRange from firstRowIndex to firstRowIndex + count - 1 across columns 1 to FlxConsts.Max_Columns. That range is right. But it passes TFlxInsertMode.ShiftColRight to m_file.DeleteRange, which tells FlexCel to close the gap horizontally, column-wise. Because the range spans every column, this hits the whole column set rather than pulling the rows below upward. The range is fine; only the shift mode is wrong. Using ShiftRangeDown makes the deletion vertical, so rows beneath move up within the columns of the range, which here are all of them. ShiftRowDown would probably also work. I keep the range-based mode because it matches the explicit range the comment describes. The dirty flag handling stays as it is.

The file also needs Stream and Connections aliased explicitly. Probably another imported namespace makes those names ambiguous, so that is worth a check while building. A test should delete rows 10 to 12, with count 3, from a sheet that has data below. It should check that row 13 moves to row 10 and that columns and cells to the right stay intact.